Across the restaurant ordering command handlers, the private helper that fires the Valtelix robot print tasks is spelled "ExcecuteValtelixRobotAsync". The typo is copied into every handler, such as cancel, confirm, settlement and courier assignment. It makes searches miss these methods and hides the shared pattern. The helper should be spelled correctly and consistently everywhere it appears, with no change in behaviour.

In CancelOrderingCommandHandler, the auto-print branch loops over request.InvoiceSerials and awaits ExcecuteValtelixRobotAsync for each serial with the fiscal year. That private method builds the per-invoice print-task data and fires the task for the current user. The name is misspelled, and the same misspelling appears in the other cancel, confirm, settlement and courier handlers, each with its own private copy. Some take only a serial and read the fiscal year from the login token. Others take the fiscal year as an argument.

I rename the method to ExecuteValtelixRobotAsync in every handler, both the declaration and each call site. I keep the separate private copies rather than folding them into one shared helper. Merging them would change how the fiscal year and trigger are chosen, which goes beyond a typo fix. The methods are private, so nothing outside each class breaks. The risk is only a call site left on the old spelling, and the compiler would catch that. Behaviour should stay identical, so existing tests for auto-print should keep passing unchanged.